The data-access classes in DBUtility (the WEBEditionName and PhoneInterface implementations) never name the database manager or the class's own methods directly. Each query gets its database helper through a separate holder's GetDbHelper call, and the paged punch/report query gets its date table through another helper that takes `this`. That makes it hard to tell which connection a query uses or which code path fills the where-clause. I want every call site to resolve the helper from the central database manager and to call the class's own date-table method. Behaviour, results and paging must stay exactly the same.

The paged query method builds a where-clause by fetching a DataTable through Holder101.GetTable(this, …, strMonth, DBName) and walking its rows. It then runs a scalar check. When the result equals a given string, it runs a non-query. After that it builds a long statement in a StringBuilder and executes it. It inserts from a formatted query, reads recordCount by parsing the first cell of a count query, and returns the page slice using page plus a constant and page plus pageSize. Every one of these execution wrappers (SingletonHolder0173, StaticHolder052, SingletonHolder022) gets its helper from InstanceHolder1363.GetDbHelper(DBName).

The trouble is the indirection, not the SQL. InstanceHolder1363.GetDbHelper and Holder101.GetTable have names that say nothing about where the helper or the table comes from. A reader has to follow them to learn that the connection really comes from the database manager, and that the date table really comes from this object's own method. The intent is probably that DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) is the single authority for helpers and that GETdAY is the class's own date lookup. Before I rely on that, I still need to confirm that both holder methods only forward to those targets.

I could leave every call site alone and change what the holders do internally. That would hide the dependency again, and the holders are used under several prefixes: bare, Helpers., and Support. I would rather write the real target at each call site: the fully qualified SQLDBManger.getDbHelper for helpers, and this.GETdAY for the date table. I am keeping the execution wrappers themselves unchanged, since their names are not what this task is about, and changing them would widen the risk.

There are edge cases. If the holder did any caching, null handling or DBName normalisation, calling getDbHelper directly changes behaviour, so I need to check its handling of unknown or empty names against the holder's. GETdAY has to accept the same three string arguments in the same order and return a DataTable. The old call passed `this`, so it probably dispatched on the instance. Calling this.GETdAY keeps virtual dispatch for subclasses, but that is worth checking. The comparison of dt.Rows.Count with the constant and the loop step must stay as they are.

The same replacement has to happen in the sibling WEBEditionName classes. There the calls are spelled Helpers.InstanceHolder1363, Helpers.SingletonHolder1057.QueryTable or Support.InstanceHolder1363. The PhoneInterface class needs it too, where the parameter is DbName or DBName and the calls go through ExecuteSql, ExecuteDataSet, IsHHOrTowTable and GetSqlData. After that I will search for leftover InstanceHolder1363.GetDbHelper uses, and then decide whether the holder can be retired or should stay for the callers that remain.

A test should run the paged query against a known database and pin down four things. The returned rows for a given page and pageSize must not change. recordCount must equal the parsed first cell. The conditional non-query must still run only when the check scalar matches. And the where-clause built from the GETdAY rows must match what the old path produced. For PhoneInterface, the returned DataTables and the count from GetSqlData should be compared with the previous results for the same DbName.